The command modules each name the input control kind (text box or check box) through a different type. Message and Logoff use ItemControlType.TextBoxItemControlType, while others use alnerel.InputControlTypes, MyInputControlTypeEnum, globalInputControlType or InputControlTypeConstants. Reading or adding a module means working out which spelling applies there, and it is unclear whether these are the same values. I want every module to refer to the control kinds through one shared type with the same member names. No item should change its control kind, and the command lines that are built should stay exactly as they are.

In the Message module, every item sets InputControlType through ItemControlType, using TextBoxItemControlType or CheckBoxItemControlType. Most items are text boxes: the user name, session name, numeric session ID, the "@" file item, /server:, /time: and the trailing message text. The check boxes are the "*" item and the /v and /w switches. The other modules do the same job under different names. Logoff and Mstsc_Connect use ItemControlType, Time uses alnerel.InputControlTypes with lowercase textbox and checkbox, Net_File uses MyInputControlTypeEnum, Diskpart_BreakDisk uses globalInputControlType, and Net_Share_Delete uses InputControlTypeConstants with Textbox and Checkbox.

The problem is not a wrong control on any item. The problem is that one concept has several spellings. That makes the modules hard to compare, and it leaves open whether the different types really map to the same underlying values that the form code checks. I am settling on a single name, InputControlTypeEnum, with members TextBox and CheckBox. Every module then reads the same way.

I could keep the existing types and make them aliases of one another, or pick one of the current names and convert the rest to it. Aliases would leave the confusion in place. None of the existing names is clearly better: ItemControlType repeats the type in its member names, and the lowercase members in Time do not match the others. A plain enum with short PascalCase members is the cleanest shared target. Each call site then becomes a simple substitution.

In Message, the edit is mechanical, but I want to keep everything around each InputControlType line untouched. The "@" item stays a text box that keeps BrowseDialogType set to FileOpen and IsRequired set to True. The "*" item stays a check box whose comment says only the switch is added with no text value, and it keeps IsRequired. /server: and /time: keep ConcatenateTextValueToPrevText so they produce forms like /server:SRV1 and /time:30. The message item keeps the group 3 background colour. The ExclusiveList strings and DependencyPolicies stay as they are. In Time, the reference stays qualified with the alnerel namespace, because that module already qualifies it and may need to. A subtle risk is that the old types used different underlying numbers. If the control-building or syntax code compares against raw values, or against a specific old type, items could change kind without any compile error. I need to check how the consumers test InputControlType before removing anything.

Beyond the modules shown here, I need to look at the declaration of the InputControlType property on the command item. It should be typed as the new enum, and InitializeMyCommandItem's default should use it too. I also need to search for code that builds the list view or input controls and switches on the control kind. Then I need to find every other module still using any of the old names, because there are probably more. The old type declarations can go once nothing references them. If some remain referenced, they should be removed in the same pass, not left as parallel definitions.

A test should pin down, for Message, the exact control kind per item index: text box for the user name, session name, session ID, "@", /server:, /time: and message items, and check box for "*", /v and /w. It should also check that the assembled command line for a sample set of inputs is the same as before, including the concatenated /server: and /time: values. A similar per-item check for Logoff, Time, Net_File, Diskpart_BreakDisk and Net_Share_Delete would catch any module where the old and new values do not line up.